Date-like values such as a journal's month, header date, budget date and allocation calculation period are carried as plain integers. Nothing tells them apart from counts, ids or month numbers, so they are easy to mix up. They should be a distinct date type wherever records are built from the database.

The reader code fills entity fields by ordinal. Date columns like Month, Date, BudgetDate, FromDate/ToDate and CalcPeriodFrom/To come straight from GetInt32, or from TableGateway.FromDBInt for the nullable ones, into int-typed properties. Those properties are probably being retyped to IntDate across the entities, and the IntDate conversion from int is probably explicit, so every assignment stops compiling. In this file both readers assign r.Month, and each needs the cast. I'm casting at the assignment and keeping the column reads as Int32. That way the database layer and the column order stay untouched, and only the typed boundary moves.

Edge cases: the value assigned to CalcPeriodFrom/To comes from FromDBInt, and what it returns for NULL needs a look to confirm the cast still behaves. MonthClass and the quarter record's own Month look like plain numbers and stay int. A test should read a row and check that Month holds the same yyyymm-style value as before.